Some monster and skill info panels show missing or stale parts when they are reused. Refresh the panel once for a monster or skill that hides a section, then again for one that should show it, and the section stays hidden. This hits the defensive skill name and description list, the skill description text block, the third tier row of a three-tier skill, and the total HP text. Each refresh should make every section that the current data needs visible, whatever the panel showed before. That way players always see complete information.

The refresh code fills text and calls Init on child widgets, but it only ever hides some of them. When data.confMonster.defSkill > 0, the code sets SkillNameText and rebuilds DefSkillDesList, but it never turns DefSkillName or DefSkillDesList back on. In the three-tier skill branches, the branch without a description turns off Text_SkillInfoDesc.transform.parent. The branch with a description sets the text but never turns that parent back on. TipSkillInfoList3_3 gets initialised in both branches but is never made active there either, so a path that hid it earlier leaves it hidden. HpTotalTxt gets its text set but is probably hidden somewhere for other cases, and nothing re-enables it.

The fix is to make activation explicit next to each place that fills a widget. I re-enable DefSkillName and DefSkillDesList inside the defSkill > 0 block. In the described branch I turn on both the description parent and TipSkillInfoList3_3, and in the undescribed branch I turn on TipSkillInfoList3_3. HpTotalTxt is turned on before its text is written. I could instead reset every section to a known state at the top of the refresh. That would scatter the logic away from the branches that decide visibility, and I am not sure which other paths rely on the current defaults. Setting activation right where each widget is filled is narrower and easy to check. The same three-tier branches exist in another panel, at two call sites there, and I update them the same way so the two panels behave alike.

Tests should build a panel, show data that hides each section, such as no defSkill or a three-tier skill without a description, and then show data that needs the section. After that second refresh each section should be active, including the third tier row and the total HP text.